The user entity's check for whether a user is restricted by target audience still throws NotImplementedException. That breaks the participation, investment, technical training, simplified online courses and CMS content reports. Make the check answer properly so these reports run and honour audience restrictions.

Right now PossuiRestritosPorPublico on the user entity throws NotImplementedException. The exception message lists the reports that depend on it: RelatorioCursosOnlineSimplificado, RelatorioConteudoCMS, Participacoes, Investimentos and TreinamentoTecnico. The participation orchestrator takes a possuiRestritosPorPublico flag together with the restricted user IDs, so the flag has to come from somewhere real. I will give the entity an IdsUsuariosPermitidosPorPublico list, which holds the users this user may see under an audience restriction. The method then returns true when that list has any entries. The list defaults to an empty List<int>, so a user whose list was never filled reads as not restricted and the method never hits a null reference.

An empty list and no restriction mean the same thing, and I document that on the property. Whatever fills the list still needs a look, probably the repository or service that loads the user. A test should check that a fresh user returns false and that a user with one allowed ID returns true.